Several local variables across the world-feature and scene-building code have names that do not match what they hold. In the volcano feature, the notch direction toward the lava foot is called `perp`, but it is not a perpendicular. Rename these so the code reads truthfully, with no behaviour change.

In the volcano feature, `perp` holds the XZ vector from the crater anchor to `h.LavaFoot`. It is zero when there is no lava foot. The comment already calls it the notch direction toward the lava foot, and it is passed straight to `BuildVolcanoMesh`. Nothing about it is perpendicular, so the name misleads anyone tracing how the notch is oriented. I'm calling it `flowDir`, because it points along the lava's flow from the crater. I'm keeping the ternary and its 0.001 threshold exactly as they are, so the zero-vector fallback still means no notch.

The same cleanup applies elsewhere: `backMi`→`footMi` in the waterfall, `above`→`gap`, `amp`→`minH`, and the ribbon's misnamed `up`→`side`. I'm also reworking the beam basis so `side` and `up` mean what they say. That one needs a real check that the basis columns come out the same as before. The others are pure renames. A volcano test should pin the notch facing the lava foot and show no notch when `LavaFoot` is zero.